Most of the predefined Domain entries, from Artikel down to Rechte, have their display names translated while the System domain is still unset, because System is declared further down the class. Their names should be translated against the System domain like the entries that follow it. Otherwise those domains probably show untranslated or wrongly looked-up names in the UI.

In the Domain class the static readonly fields initialise in textual order. Artikel, Belege, Fibu and the rest through Rechte each call Sprachtools.TranslateDom(System, ...), but System is declared only after Rechte. So every field above it passes a null System, and only WaWi, Marketing, Zeit and the later fields get the real instance. The existing comments say as much: one notes that System is used before its own field is initialised, the other that System is declared after the fields that reference it. The simplest fix that keeps every ID and name unchanged is to move the System field to the top of the field list, so it is assigned before any other initialiser runs. Reordering the declarations is enough. Lazy initialisation or a static constructor would cost more for no gain.

One edge case remains. System's own initialiser still calls TranslateDom(System, "System") while System is null. I'll note that in the doc comment and not invent a fallback. I still need to check that TranslateDom copes with a null domain, since System's own name depends on it. A test should assert that Domain.Artikel and the other early domains get the translation made with a non-null System.